When Exit is chosen and confirmed while a folder is still loading, the window should close cleanly once the mail currently being read is done. Today the loader is left running against a closing window. No further messages should appear after it closes, and choosing No should still list the folder in full.

Right now the closing handler only reacts when the loader's ThreadState, compared as a string, equals Running. A loader that is blocked in an Invoke or waiting at that moment is not caught. When it is caught, the handler only marks it IsBackground and drops the reference, so it keeps looping and calling into a form that is being torn down. I want the handler to check IsAlive instead and actually stop the thread. For that, the loader loops elsewhere also need to end once WorkThread is no longer the current thread. Those loops then stop after the entry they are on.

I can't simply Join the thread, because the loader's last Invoke calls need the UI thread. Join would deadlock. So I clear WorkThread and then spin on Application.DoEvents until the loader has ended. After that I clear ItemList, because a partly read row may have been added. A test should choose Yes while a mail is being read. It should then check that the form is disposed, that the loader is dead, and that no extra messages turn up after pumping.